Plug-ins cannot take part in toolbar state updates. The Gui sets the enabled and checked state of its own built-in tools, and a plug-in has no reliable moment to apply its own rules afterwards. Its changes get overwritten or go stale. Plug-ins need a notification after the built-in tools are set, carrying the current toolbar state, so their rules are applied last.

The API already exposes a set of Gui delegates and events, such as the toolbar start-drag and end-drag handlers. None of them tell a plug-in when the Gui has just recomputed its toolbar state. So plug-ins probably guess at timing or react to unrelated events, and the Gui's next pass then overrides them. I want a dedicated event, guiToolbarStateUpdated, raised through an internal Raise_ method like the other events. The Gui calls a public UpdatePluginToolbarState(MenuToolState) once it has applied its own tools. That call passes the same MenuToolState on, so plug-ins adjust it rather than rebuild it.

The delegate belongs next to the other Gui handler delegates. I am not marking it Obsolete, because this is a new hook and not a legacy one. The event must tolerate having no subscribers, which the usual null check covers. A test should show that subscribers receive the exact state instance and run only after the built-in tools have been set.